On the car select screen, the cruiser's stats panel shows an acceleration of 4.1. That figure does not match the car. The panel should show 2.2 for the cruiser while top speed, handling and tank stay as they are. Players compare cars by these numbers, so a wrong acceleration misleads their choice.

The test that opens the car select screen on san_francisco_01 reads the stats block of the first screen. Today it expects "Acceleration: 4.1" for the cruiser, next to "TopSpeed: 164 mph", "Handling: 12.0" and "Tank: 100.0". The 4.1 looks wrong for this car. Probably the value shown comes from the wrong field, or from a formula or scale that does not fit the car's data. I still need to find where the acceleration line is built before deciding whether the fix belongs in the conversion or in the source data. I want a change to that one stat only, not a new scale that also moves the other numbers.

Top speed, handling and tank must keep their current values. The same test still checks those lines, so they guard against the fix leaking into them. For the fury, the test only checks the name and the top speed, so any change to the fury's acceleration would go unnoticed here. If that car matters, I should look at it by hand. Once the fix is in, the cruiser's expected text becomes "Acceleration: 2.2" with the rest of the string unchanged. That pins both the corrected value and its one-decimal format.